In the scene-building code, the prologue does not play through properly. Dan's journal sits on the office desk below the hanging light, where the ghost that leaves it cannot see it. It also has no save name. Nothing in the built scene plays the intro's fly-in scenes when the fades are not skipped. After "StartCoreLoop", the keys the prologue took are never given back. The prologue should place the journal in view, save it, play the intro scenes and return control to the player.

Right now the prologue setup places the journal at (-5.5, 4.1, 19.5), on the desk below the hanging light. Its RaySpot follows that position and its Owner is Dan, but it has no MySaveName. I am moving it to (-5.5, 5, 21), ahead of the light, so the ghost that leaves it has it in view. RaySpot is copied from the transform, so it moves with it. I am setting MySaveName to "DanJournal", the object's own name, probably so the save system can find it like other saved objects. I also rewrite the comment so it describes the new spot. I still need to check that the new height and depth put the journal where the player's ray can reach it and not inside the desk or a wall.

The intro's fly-in scenes live in a graph that nothing in this scene holds. I am adding a component that wraps that graph to the master object, next to the prologue component. It only runs when IntroScripting's SkipFades is off, and that is on by default, so the usual path should not change. The other fix is in PlayerScript. "StartCoreLoop" jumps straight to True_23, which skips the step that gives the keys back. It should go through In_78 instead, the same path "StartGame" uses without a chapter title. That path returns the keys and then completes the chapter's intro (26), which the prologue waits on. A test should check the journal's position and save name, that the master object carries the new component, and that the player has the keys again once the prologue starts its core loop.